Sound-effect volumes and pitches are hard-coded as bare numbers at every call site, so tuning the mix means hunting through many files, and values that should match can drift apart. All these levels, including the shared pitch clamp, should be defined in one place next to the sound resources. The game should sound exactly as it does now.

This screen plays three cues with literal numbers. ReadyGo plays at 1.0f. Ready plays at 0.8f with a pitch of -0.3f. NotComplete plays at 0.8f with a pitch of -0.25f. The same pattern appears elsewhere: the count tick, pickup, shoot hit, result dings, helicopter startup, blade break and spin-down all pass their own literals. The -0.99999f/0.99999f pitch clamp is repeated in the sound player and in the helicopter code. I want each cue's level to be a named value on ResourceSounds, such as ReadyGoVolume, ReadyVolume, ReadyPitch and NotCompleteVolume, with PitchLow and PitchHigh for the clamp. That lets someone balancing audio find everything in one file.

I am giving each cue its own name rather than one shared constant for every 0.8f or 0.6f. The matching values are a coincidence, and a shared constant would force unrelated cues to change together. NotComplete's -0.25f pitch stays inline in this pass. Each constant must hold exactly the literal it replaces, so nothing becomes audibly louder, quieter or shifted in pitch. A test should pin the constants to the previous values and check that PitchLow and PitchHigh stay strictly inside -1 to 1. The player clamps to that range on the assumption that XNA requires it.